The test suite sets the wallet text and clicks Start, answering the message boxes, in more than one place. RuleTests keeps its own private helper for this, and another test spells the same steps out inline. Both should share one common way, so the sequence is written once and stays consistent.

Today RuleTests has a private static StartWith that puts the wallet into txtWallet and then calls Ui.Answering with a delegate that clicks btnStart, returning the captions of the message boxes. The test that starts with "0xwallet" and picks pool index 1 does the same two steps by hand. Nothing is broken. The steps are just duplicated, and only one class can reach the helper.

I'll move StartWith into the Ui helper class next to Start, as a public static with a short summary. Inside Ui it can call Get, Answering and Click without a prefix. RuleTests then calls Ui.StartWith, and its System.Collections.Generic import goes, since nothing there names List any more. Ui probably imports that namespace already for Answering's return type, but I'll check. In the pool test, the wallet is now set after the pool is selected rather than before. That should not matter, because both are set before Start is clicked. No test behaviour should change, and the existing assertions on the captions, such as "地址格式" and "提示", still pin it down.